The combo template loader opens its database as "Combo_Base", while its table and file name are "Combo_base". On a case-sensitive file system the two names do not resolve to the same file, so combo data fails to load. The load should use the table's actual name.

Right now Combo_BaseDataManager calls SQLITEHANDLER.OpenDB("Combo_Base", false) after SetDir("Design"). The table and file name used in LoadTemplateFullLoad is "Combo_base". The doc comment openly accepts this mismatch: it says both spellings must resolve to the same file, and that the cache is still written and true is returned even if OpenDB fails. That only holds on a case-insensitive file system. The new converter scene builds one database per table, named after the table, so a case-sensitive lookup misses the file and the failure goes unnoticed.

I prefer to change the OpenDB argument to "Combo_base" so it matches the table. Renaming the file instead would break other code that uses the table name. The doc comment also has to be rewritten so it no longer claims two spellings. Zone_BaseDataManager has the opposite problem and gets the matching fix elsewhere. A test should run on a case-sensitive setup and check that OpenDB finds the Combo_base database.